When the in-game terminal loses focus while its blinking cursor is showing, what the player typed does not survive intact. For example, "help" should read exactly "help" once the terminal is deselected. The cursor should disappear and the typed text should stay unchanged.

While the terminal is selected, the typed text gets a trailing "_" that blinks, and m_AddedCursor tracks whether that character is currently appended. When focus goes away, the branch near the end of the update strips the last character of m_InputFieldsOutputText.text, but it leaves m_AddedCursor set. On later frames the code probably still believes a cursor is present and strips again, eating real characters such as the final "p" of "help". The fix is to clear m_AddedCursor right after the cursor-removal branch, so the flag matches the text again. I prefer this to guarding the Substring call with more length or last-character checks, because the flag is the source of truth and the stale value is the actual fault. I still need to check whether the blink toggle elsewhere relies on the flag being reset at that point.

The test selects the terminal through EventSystem.current and types "help". It waits until the output reads "help_", so deselection happens at a moment the cursor is definitely showing. It then deselects, lets ten frames pass, and asserts the text equals exactly "help". Ten frames gives any repeated stripping time to show up.